The production-order issue code no longer matches the shared enum definitions it relies on. The production order type it tests is now called Special rather than Deviated. The item manage method it tests for SAP serial numbers is now expressed as "on every transaction" rather than SN. Until the file uses the current names it will not build against the updated libraries. The goal is for the issue logic to compile again and behave exactly as before: the same base-document linking, the same time-registration routing, and the same serial-number count check.

This provider builds goods-issue lines for a production order. Several decisions depend on the order type. When a line is a resource, or an item flagged UseForTimeRegistration, and the order is of the special kind, the line goes into the separate issueTimeRegistrationDI document without a base. On other lines, BaseEntry and BaseType point at the production order. BaseLine is only filled when the order is not of that kind, using consumeItem.LineNum or GetLineNumFromItemCode. TordeniaBaseLine is filled when the order is not of that kind or the line is a resource or time-registration line, both on ordinary lines and on waste lines. Each of these checks compares tordeniaOrder.Type with SboProductionOrderType.Deviated. The serial-number block also checks item.HasSAPSerialNumber together with ManageMethod == SboItemManageMethod.SN, to require that the serial count equals the issued quantity.

The shared enums these names come from have been reworked. Deviated and SN no longer exist, so the file does not compile. The other providers changing alongside this one show the same kind of rework: table constants move to TordeniaSerialNumberTable.NAME and TordeniaPickListTable.NAME, and SboInventoryLinkType and SboItemManageMethod members get new names. This is a naming alignment, and I do not want the behaviour of this provider to change. Each old member needs to map to the value it meant before. For the order type, that is Special, the non-standard production order kind. For the serial-number manage method in this check, it is OnEveryTransaction.

A blanket search-and-replace is not enough. In one of the other providers, the old SerialNumber member of SboItemManageMethod maps to OnReleaseOnly, not OnEveryTransaction. So each call site has to be checked against the enum's new underlying values. I also considered keeping the old names as aliases in the enum. That would hide the mismatch and leave two names for one value, so I would rather update the call sites. I will check that SboItemManageMethod.OnEveryTransaction has the same underlying value that SN had. If it does not, the serial-count check would quietly stop running, or start running, for the wrong items.

The branching logic itself stays exactly as it is. The grouping matters in the first condition. A line links to the order when it is a plain material line, meaning not a resource and either with no item or with an item not used for time registration, or when the order is not Special. In the time-registration branch, the line goes to issueTimeRegistrationDI only when the order is Special. The waste path still takes TordeniaBaseLine from GetLineNumFromItemCode alone, without consumeItem.LineNum. I am not touching any of that.

The comments still speak of "Deviated" orders. They describe the same concept, so I will leave them for now. A later pass could align the wording with the new name. Beyond this file, every other use of SboProductionOrderType.Deviated and SboItemManageMethod.SN in the project probably needs the same treatment. The build will list the remaining ones.

Tests should pin down that nothing moved. On a Special order, a resource line lands in the time-registration document with no BaseEntry. A plain material line on a Special order gets BaseEntry and BaseType but no BaseLine, and no TordeniaBaseLine. On a standard order, the same lines get BaseLine and TordeniaBaseLine from consumeItem.LineNum, or from the item-code lookup when LineNum is null. For an item with HasSAPSerialNumber and the on-every-transaction manage method, a mismatch between serial count and quantity must still be caught.